When the Belvarex position text file is written next to a swath's .mcor file, its path is built by swapping every "mcor" in the full path for "txt". Any directory whose name contains "mcor" gets mangled, so the write fails or lands in the wrong place. The file should always sit beside the .mcor file, with only the extension changed to .txt.

Right now the path for the BelvarexPositionFileAccessor output comes from calling string Replace("mcor", "txt") on swath.CorFile.FullName. The comment above that call already warns that Replace hits every occurrence of "mcor" in the full path, directory names included. A folder such as "mcor_data" becomes "txt_data", and the target directory probably doesn't exist. The write then throws into the surrounding catch, or the file goes somewhere unintended. A file name with "mcor" in its stem also gets rewritten, not just its extension.

I'll use Path.ChangeExtension(swath.CorFile.FullName, "txt") instead. It touches only the final extension and leaves the directories and the file stem alone. I'm not making a narrower string edit like trimming a trailing ".mcor" by hand, because ChangeExtension already does this correctly and also copes with other extension casings. Once the fix is in, the warning comment no longer applies, so it comes out. A test should check that a CorFile under a directory containing "mcor", with "mcor" in its stem, produces a .txt path in that same directory with the same stem.